When a sheet holds a Sample block that has no cut number, the import fails on it. This happens for any block after the first, and for every block when the file name gives no cut. Such blocks should be skipped, with a log line saying where they are, so that the rest of the sheet still imports.

The loop over column 1 records where each Sample block starts. At the first empty cell after a header it closes the block and adds rows iStart to iEnd - 1 to cutNumberWiseRows under cutNumber. It then resets cutNumber, iStart and iEnd to -1. So only the first block carries the cut taken from the file name. A later block, or any block when no cut was parsed, is added under key -1. The second such block hits a duplicate key in the dictionary and the import throws. Even a single -1 entry is a bogus cut that later code would probably try to process.

I will add the block only when cutNumber is not -1. Otherwise I record the skip through _logFile.RecordTabIdentification with the sheet name and the row span, so the user can see why the data is missing. Guessing a cut for unnamed blocks would invent data, so I will not do that. I will also update the comment. A test should check that a sheet with two blocks imports only the first and logs the second. It should also check that a file with no cut skips every block.